The test base class gives no way to set up an object that game scripts can clone without it also running in the scene, and no way to simulate a mouse press-drag-release over several frames. New tests for shooting, effects and the ghost hunt need both, so each would otherwise repeat the same setup by hand.

Right now GameTest has Make, which builds a live GameObject with components and an optional setup callback, plus MakeCamera and Tex. A template handed to a spawner such as a TargetMaker, DropMaker or GhostMaker must not run its own scripts before it is cloned. The simplest way I see is to parent it under a holder GameObject named "Prefabs" that is set inactive. That way the original stays dormant and clones still come out active. I add the components and call setup before returning the child, mirroring Make's signature. I use a new holder on every call rather than a shared one, because tests build several prefabs and static state between tests would be awkward.

For input, I want a drag helper that presses button 0 and steps Host once per frame. It interpolates Input.mousePosition from start to end inclusive, so it takes frames+1 steps, then releases and steps once more so scripts see the release. frames must be positive or the division breaks. Tests should pin down that spawned clones run while the template stays put.